After saving a second property in the GarleMex property form and keeping the card open, pressing Save again should update that same property's record. It should not append a new one. Today nothing pins this down, so a repeated save could silently create duplicate records in Inmuebles01.

The test already saves a second property and checks that Inmuebles01.dat holds exactly two records, computed as FileLen divided by Len(Guardado). It also checks that record 2 has the locality "Avila" and the reference "00000002". What it does not check is what happens when the user presses F.Button_GuardarInmueble again while that card is still open. If the form does not keep track of which record number it is showing after the first save, a second save would probably append a third record instead of overwriting record 2. The form-side handling may need a look to confirm it keeps that position.

I add the check to this existing test, right after the assertions on record 2 and before F.Close(). This reuses the state the test has already built, so no new fixture is needed. The assertion should require that the record count stays at 2 after the extra Pulsar call. That pins down that saving is an overwrite of the open record, not a new entry.